The desktop bridge commands are built on CommandType values from Rennetor.Command.BridgeCommand, and those enum members now go by short uppercase names such as XDOCGEN, XPLAYER and WINDOWSIZE. The old names ending in PerformCommand or Command no longer exist, so the bridge command classes, XDocGenCommand among them, need to use the new identifiers. Until they do, the desktop does not compile against the updated library.

All three XDocGenCommand constructors pass Rennetor.Command.BridgeCommand.CommandType.XDocGenPerformCommand to the MainWindowCommand base. The enum in Rennetor has had its members renamed to short uppercase tokens, so that reference no longer resolves. This is a rename only. The command's meaning and its parameters, Method and the test-only InDialog flag, stay as they are. I switch each constructor to CommandType.XDOCGEN and add no aliasing or mapping layer, because every other bridge command in the project takes the enum value directly.

The other command classes change the same way, and not every new name is a simple uppercasing. ViewActivatedCommand becomes ACTIVATEVIEW, NewWindowCommand becomes NEWSECONDARYWINDOW, FormEditorWidgetChangeCommand becomes FORMEDITOR, and FormEditorSketchRecordCommand becomes FORMEDITORSKETCH. I still need to grep the rest of the project for leftover old member names. The command type probably ends up in the message sent across the bridge, so if it is serialised by name, the receiving side has to recognise the new names too, and I need to check that. A test should build each XDocGenCommand variant and assert that its type is XDOCGEN and that its parameters are unchanged.